The main form's four navigation buttons still carry the designer's default names: button1, button2, button3 and button4. Nothing in the code says which one steps to the next entry, which steps back, and which search forward or backward for untranslated entries. The enable/disable logic and the click handlers are hard to read and easy to get wrong. Each control and its handler should have a name that says what it does. This is a rename only. The button captions, layout and navigation behaviour, including when each button is enabled, should stay exactly as they are.

Right now the form has four buttons named only by number. Going by the designer, button1 is labelled "Next" and button2 "Previous". The handlers tell the rest: button3_Click looks for the next untranslated entry and button4_Click for the previous one. The same four-line enable block appears in three places: after merging new phrases, and at the end of two navigation routines. Each copy sets button2 and button4 from indexCurrent != -1 and button1 and button3 from indexCurrent != translations.Count, and every condition also requires translations.Count > 0. To read that block you have to map each number back to its caption, and a wrong pairing would be easy to miss.

The fix is a plain rename to nextButton, previousButton, findNextButton and findPreviousButton. The handlers become nextButton_Click, previousButton_Click, findNextButton_Click and findPreviousButton_Click, following the designer's control_Event convention. I considered pulling the repeated enable block into a helper while I'm here, since the code plainly invites it. I'm keeping this change to names only so it stays purely mechanical and easy to review. Folding the block together can come later as its own step.

The renames have to happen in both the code-behind and the designer file together, or the build breaks. In the designer, the field declarations, the constructor assignments, the Name property strings, the section comments and the Click event wiring all reference the old identifiers. The designer's field declarations near the bottom of the file probably need the same rename too. Location, Size, TabIndex and Text stay as they are, so nothing visible to the user moves or changes. The .resx resources are keyed by control name, so I need to check that no per-button entries are left behind under the old names.

The tests matter more than usual here, because they look up controls by string through reflection with Get<Button>(form, "button1") and similar calls. The compiler won't catch those. They need the new names, or they fail at runtime with a missing field. The initial-state test loops over all four names and asserts each button starts disabled. The navigation test clicks next and then previous and checks that the edit was saved. The search test walks findNext and findPrevious across "a=1\nb=\nc=3\nd=D\ne=5\n" and expects Entry 2, Entry 4, then "no entry selected", and back again.

For edge cases, the enable conditions themselves don't change. With an empty list every button still ends up disabled, and at the -1 and Count sentinels only the matching direction is disabled. The existing tests already cover these states. Once the string names are updated, the same assertions passing is the evidence that behaviour is unchanged. I'll also search the project for any remaining "button1" through "button4" strings before finishing.